The tool-form tests each dig private controls out of their forms with their own reflection code. Some files define a private Field helper, and others cast `GetField(...).GetValue(...)` inline. The firmware update test does this twice. These tests should read private fields in one common way, so the repeated reflection boilerplate goes away.

In the firmware update test, the `FirmwareUpdate.MainForm` instance hands over `textBoxPath` and `textBoxLog` through `typeof(FirmwareUpdate.MainForm).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form)`, cast to Control. The other test files repeat the same pattern. Some repeat it inline. Others have a local `static T Field<T>` that either hard-codes the form type or uses `form.GetType()`. The shared `ToolForms` class already offers Run to all these tests, so a generic `ToolForms.Field<T>(form, name)` belongs there. I'd have it resolve the field through the runtime type, so it works for any form without naming the class.

With that in place, both reads here become single calls typed as Control. The `System.Reflection` using is then no longer needed in this file. The other test files move to the same helper and drop their local copies and, where nothing else uses it, their `System.Reflection` import. The test's behaviour should stay as it is. It still sets the path, runs "download" answering OK, and returns the log text. So the existing assertions on messages and log contents remain the check.